The database-zone settings view model in the inspection feature UI no longer fits the rest of the code. The path helper now lives under the top-level AuxiliaryFunctions namespace, and the VDP database service is registered under ServiceType.VDPDatabase. The view model must build against both. When its model is gone, the load-timing fallback should be DatabaseLoad.ProductionStart, so the UI shows a sensible value.

The view model holds its IDatabaseZoneSetting through a weak reference. The database file getter and setter normalize paths with JalbeNix.AuxiliaryFunctions.IO.Files.MakeSafePath. The other new code, such as CsvFileWriter and the feature tests, imports AuxiliaryFunctions.IO directly, so the helper has probably moved out of the JalbeNix prefix. I only need to change the qualification, not how paths are normalized. The service accessor looks up ServiceExtensions.Services[ServiceType.VDPDatabaseService]. The new DataBaseInspectionStrategy uses ServiceType.VDPDatabase for the same service. I align the key with that so the UI and the evaluation resolve the same registration. The accessor still yields null when the registered service is of another type.

LoadOn currently returns DatabaseLoad.InspectStart when TryGetTarget fails. I want ProductionStart as that fallback. I still need to check whether InspectStart survives in the enum and whether other callers rely on it. The live-model path keeps returning model.LoadOn. A test should collect or omit the model and assert that LoadOn returns ProductionStart. It should also register a VDPDatabaseService under ServiceType.VDPDatabase and check that the accessor returns that instance. Other users of the old enum name and namespace probably need the same update.